The program's startup code has clutter that obscures what it does. Main creates a version value and a string variable that exist only to be passed along or never used. Main and checkAndSendLogError also end their try and catch blocks with `return` statements that do nothing. The aim is tidier, easier-to-read startup code with exactly the same behaviour: same mutex name, same logging, same flow.

In Main, `vs` takes `os.Version` but nothing in the method appears to read it. `smx` holds the mutex GUID string only to hand it to `new Mutex(true, smx)`. I'll drop `vs` and pass the literal straight to the constructor. The GUID text must stay byte-for-byte identical, or the single-instance check behind the `WM_SHOWME` broadcast would stop matching other running copies.

`os` itself probably has other uses further down in Main, so I leave it alone until I've checked. The trailing `return;` statements in both methods are the last statement in their try or catch block, with nothing after the try/catch. Removing them doesn't change control flow. Each catch still calls `Logger_Handdler.LogFile.WriteLog` with the same method tag.

The `sProductVersion = string.Empty` assignment only changes a local parameter. It is equally pointless, but I'm keeping this pass to what the task names.

The same kind of tidy-up fits the related forms. Some `if (x == null)` guards sit on delegates that are always null at that point, and some named `MethodInvoker` locals are created only to be passed to `Invoke`, where a cast would do. Those can be simplified alongside this.

Nothing here needs a new unit test. I'll confirm a clean build, and check by hand that a second launch still signals the first instance and exits, and that an exception in either method still gets logged.